In the Discover Modes check, the lookup for the DUT's ACK response is anchored to the ACK message itself rather than to the tester's initiating request. As a result, the response cannot be correctly matched to the request that caused it, and validation of the DUT's reply is unreliable. The ACK should be found relative to the tester's Discover Modes request.

In this Discover_Modes branch I build two ValidateMsgSeq descriptors. InitateEntReq is the INIT sent by the tester, and RespTOEntRequ is the ACK expected from the DUT. The INIT lookup calls Get_VDM_Message with null as its last argument. The ACK lookup passes RespTOEntRequ as that last argument, which is the very sequence being searched for. That last parameter probably names the preceding message that the search should be anchored after. Passing the response as its own anchor means the ACK is never tied to the request, so the wrong message could be picked up or none at all.

The fix is to pass InitateEntReq as the anchor, which mirrors the request/response pairing. The INIT call keeps null, since nothing comes before it. Other VDM branches in this method should be checked for the same slip. A test should feed a message list where a Discover Modes ACK follows the tester's INIT and confirm that RespTOInitRequ_msg resolves to that ACK. It should also confirm that an ACK with no preceding INIT is not matched.